On the batch/serial selection screen, an operator can type a quantity for a lot or serial that is larger than the bin actually holds, and the selection is accepted. Selection should refuse any entry above the lot's available quantity and tell the operator the limit.

In BatchSerieSelection, seleccionar_Click goes through the checked rows and checks each one against a couple of rules before adding its quantity to sumq. Nothing compares the typed quantity with what the row reported as available. The panel-building code stores the initial text value in quantities. It already has item.quantity, the available amount shown in the "available" label, but never keeps it. So I will record item.quantity per row index in its own dictionary, next to quantities. Then I reject a row when the entered quantity exceeds it, with the message "La cantidad del lote X no puede ser mayor a N". This goes through the same loading label and 3-second timer the other validation errors use. Comparing against the stored number is simpler than parsing the label text back.

The test should cover a serial bin holding 1, SN001, for an S3000 product that manages serials. It types 2 into text0, unchecks check1, and presses select. It then asserts the exact message and that nothing was written to the batch/serie temp store. An entry equal to the available amount must still pass, because the check is strictly greater-than.